The hand-written search models under ErpWeb.Services.Models (LucBilling, its search class and the other *_Search types) do not build alongside the generated model code. The using lines for Common point at namespaces that do not exist or name the class incorrectly. The same members are also defined both here and in the generated files. I want a clean build where each member is defined once, so generated and hand-written parts can live side by side.

Right now LucBilling and LucBilling_Search are ordinary, non-partial classes. The file opens with a plain using of ErpWeb.Services.Models.Common, but Common is a class, so it belongs in a using static directive. The sibling search files reach it in inconsistent ways: a bare Common, ErpWeb.Services.Common, or the namespace form. LucBilling_Search builds its own Search() string from SysDataSP, the session values and the range fields. My understanding is that the generated files, such as LucBilling_Search.cs, also define Search(). That gives duplicate definitions, and if the classes are not partial, separate declarations of the same class collide as well.

My approach is to make each class partial. I will point most files at ErpWeb.Services.Models.Common with a using static directive. Any member that the generated file already provides gets wrapped in #if REPEAT with a comment naming where it is built, so I keep the hand-written body for reference instead of deleting it. For LucBilling_Search only Search() is fenced. _SysDataSP and the SysDataSP property stay, and so does the explicit appsettings lookup (index 15 of the split). Each sibling needs its own check, because which member is duplicated differs: in some files it is Search(), in others it is SysDataSP, _SysDataSP or a constructor. A few files drop stale usings that point at namespaces that probably no longer exist. The test to pin down is that the solution compiles and that LucBilling_Search.Search() still returns the same command text as before.